The Redsys payment plugin's service code is cluttered with redundant forms. It has explicit null arguments on logger calls, needless `this.` prefixes, fully qualified type names and `string.Concat` where interpolation reads better. The code should be tidied so it is easier to read and maintain, with no change in behaviour.

In the amount-or-currency mismatch branch, the service calls `logger.ErrorAsync` with the message followed by two explicit `null` arguments. Those trailing arguments probably match the optional parameters' defaults, which would make them noise. If so, dropping them leaves the same call and the same logged text, including OrderNumber, Importe, Codigo, Esperado, Customer and OrderGuid. I still need to confirm against the logger interface that the defaults really are null, so the call binds the way it does today. The branch keeps setting `outcome.State` to `RedsysPaymentState.Unknown` and returning.

This is part of a wider cleanup in the plugin's services. I am also removing `this.` qualifiers on `BuildRedirectForm`, `BuildDescription` and `LogAsync`, shortening `System.Threading.Tasks.Task` and fully qualified domain types to their simple names, and replacing `string.Concat` with interpolation in the IPN note builder. Each edit needs the right `using` directives in scope, and I have to check that no name becomes ambiguous. Since behaviour must not change, existing tests should pass as they are. A useful test would pin down the exact mismatch log message and the Unknown outcome.